Each test class in the test project reads a measure's stored result its own way. Some use private helpers, one does a raw CDbl on a recordset field, and some call the lookup in full. The Issue 18 tests do this inline too. I want one shared way to read a field or expression of a measure's row in the working database, used the same across the tests, so assertions read alike and behave alike.

In the Issue 18 tests, one assertion runs "SELECT SavedKWh FROM Measure WHERE ID=…" and calls CDbl on Fields(0).Value. Another calls DatabaseFuncs.LookupFloatField on the working database for SavedTherm or SavedKWh. Other classes each keep their own copy of the same idea. Issue21 has a Stored that uses the raw CDbl form, Issue23 has Saved, and Issue24 has WorkingValue, which runs any SQL through Utils.SafeCDbl. Issue20 spells out LookupFloatField in full. The raw CDbl form fails on a missing row or a null, while LookupFloatField falls back to 0. So the same question gets different handling depending on which class asks it.

I'll add one public Stored(sField, iMeas) to the TestDatabases module, built on LookupFloatField with a default of 0 against GlobalVars.WorkingDatabase, and drop the private helpers. It has to pass the field text through unchanged, because Issue20 asks for expressions like "BaselineKWh - ProposedKWh". Here both assertions change to Stored: the 6000 SavedKWh check and the per-type loop. A freely written SQL helper like WorkingValue would cover more, but nearly every use only targets the Measure table by ID. The one MeasureDemandReduction read in Issue24 can call LookupFloatField directly. The expected numbers stay the same. One change is that a missing row now reads as 0 instead of throwing, which the "> 0" checks would still catch.